The generated binding wrappers produce compiler warnings, and some of their documentation ends up on the wrong member. The summary for SetSampleExpirationMilliseconds documents the private method-ID field instead of the public method. The nested Measurement class marks its class-handle members as hiding something they probably don't hide. The build should be clean and the docs should land on the public API.

In RangedIBeacon, the XML summary for SetSampleExpirationMilliseconds sits directly above the static IntPtr id_setSampleExpirationMilliseconds_J field. The compiler attaches a doc comment to the next declaration, so the text about static, class-wide sample expiry becomes the field's documentation, and the public method gets none. The fix is to move the field above the comment so the summary sits right before the Register attribute and the method. The same misplacement appears for id_isNewlyOutside and id_markInside in another file, so those should get the same move.

The nested Measurement class declares java_class_handle and class_ref with the new modifier. A nested class does not inherit its outer class's members. Its base probably has no accessible member of those names, so new likely only triggers a "new keyword not required" warning. I'll drop it there and in the other wrappers that follow the same pattern, after confirming no base type really declares those members. Removing it doesn't change behaviour: FindClass still caches the handle in java_class_handle. A check should confirm the build has no such warnings and that the generated XML documents the method, not the field.